The rules for which project input files are accepted, with size limits that differ by kind, empty files, unsupported formats and missing paths, have no test of their own. A test should pin them so a later change cannot quietly loosen or break them.

ProjectInputs.Validate probably already enforces these rules, since no other code changes with this. Drawings such as .dwg are allowed to be larger than images such as .png. Empty files are rejected, extensions the project doesn't handle (a .skp model, probably) are rejected, and a path that doesn't exist fails differently from a bad file. The existing tests cover copying attached files and revisions going stale, but nothing checks Validate directly. A regression in one limit would then only show up far from its cause.

I'll add one fact that builds real files in a temp subdirectory with the existing Input helper and its size argument. An 11 MiB .dwg must pass while the same size as .png throws InvalidDataException. A zero-byte .pdf and a .skp at the helper's default size also throw InvalidDataException. A missing .dwg path must throw FileNotFoundException, not InvalidDataException. Using the same size for both kinds makes the per-kind difference plain without naming the exact limits.